The reduced speed limits view model in the speed and position monitor no longer builds against the current resource package and shared libraries. Its page title, headline, info text and the reduced-speed enable texts still use the old "cl0Nessy…" resource names. It also imports namespaces that are probably gone or unused. The other view models and BL classes in this project have the same problem. The page should compile again and show the same texts as before, using the current resource names, with V1 and V2 still getting their own enable label.

Right now the reduced speed limits view model returns its texts from SdmResourcePackage.Resources.Strings using keys that start with cl0NessyFunctionElementsSpeedDirMon. This covers the page title from GetPageTitle, the HeadLine and HeadText, the enable label, and the enable info text. The enable label returns the ReducedSpeedEnable string when IsSpeedMonV1 is true and the V2ReducedSpeedEnable string otherwise. The file also imports Misc.BaseResources, Nessy.Types.DmonMotion, SpeedRangeControl and UIControls, and it brings in lib.WpfExtensions.Core.Command plus several Dorreren and Norvatec namespaces.

The likely cause is that the resource package now publishes these strings under the Dorreren prefix instead of Nessy, so every cl0Nessy… reference fails to resolve. The sibling files reference the same families of keys and need the same treatment. That includes the speed ranges view model, the position ranges view model, the speed limit transitions view model and the SdmV2 BL class that sets millisecond labels. The four extra usings also look stale. Either they no longer resolve, or nothing in this file uses them, so I will drop them rather than try to re-point them.

I will rename the keys one for one and not touch the logic. The V1/V2 branch stays the same, and each property keeps returning the string for the same meaning. I could add a compatibility layer in the resource package with the old names, but that would leave two names for the same text. Since the rest of the project is moving to the Dorreren prefix, a direct rename is the cleaner path. For each key I still need to confirm that the Dorreren name exists in the resource package with the same text.

There is one subtle point. Once the imports shift, DelegateCommand can probably be resolved from more than one imported namespace. So I will add an alias that pins DelegateCommand to lib.WpfExtensions.Core.Command.DelegateCommand, the type this file already relied on. This is better than fully qualifying every use: the command properties stay unchanged and the ambiguity is settled in one place. The other view models get the same alias for consistency. I still need to check which other namespace clashes, and make sure no command in this file actually meant the other type.

A test should check that GetPageTitle, HeadLine and HeadText return the expected reduced speed limits strings. It should check that the enable label returns the V1 text when IsSpeedMonV1 is true and the V2 text when it is false. It should also check that the enable info text is the same in both cases. Because the only behavioural risk is mapping a key to the wrong string, comparing each property against the resource value it should come from is enough. Building the whole project confirms that no stale usings or old key names remain.